When the front end is built in code for the headless test harness, the globe in Surf Spots and the wax screen are only partly set up. The globe gets its Earth but no drag sensitivity, and the wax screen gets no timer text. Player-style tests that drag the globe or wax a board therefore break or behave wrongly. Both screens should work as they do in the real game.

In Screens I currently fetch the BeachSelect component and set only Earth on it in one cast expression. Then I fetch Wax the same way and set only Board. Any other serialized field those components expect stays at its default. BeachSelect's Multiplier is probably zero, so dragging the globe does nothing and a test like ALockedBeachIsRefused can't spin to Uluwatu. Wax.Timer is probably null, and the wax screen will throw when it writes the countdown.

I'll keep each component in a local variable so I can set several fields on it. For the globe I'll set Multiplier to 1500f, and it's worth checking that this value makes the drag in the test land on the intended beach. For wax I'll create Timer with the existing Text helper, centred at 0.5, 0.5 with an empty string, and disable it, so it shows only once Wax turns it on. The tests should drag the globe and check which beach comes up. They should also run a shop/wax flow and assert that EngineLoop.ExceptionCount stays at zero.